Several local variables in the restaurant code have names that mislead. The list of tax-authority responses used in the VAT summary is called listR. The flag meaning "no equivalence surcharge on any rate" is called isRevisa. The open-orders query result in DeskInit is called webSql. The pre-paging desk count is called all. The starting ID for fake customers is called customers. Anyone reading or maintaining these methods has to work out what each value actually holds. Rename them so each name says what it holds. Behaviour, output and the public shape of DeskRes must not change.

These methods work, but several local names hide what they hold. In the VAT summary block, the query selects ResponseTbai from E_Invoice rows whose UUID is in ListEInvoiceUUID and whose CustomerName is not "Retorno". The result goes into listR. Only entries with ErrorCode 0 contribute their ivas. The grouped lines then decide between a four-column layout and a layout with REQ columns. That choice rests on a boolean named isRevisa, which is true when the summed cuota_re is zero. The name tells a reader nothing about that condition. It could even suggest "needs review", which inverts the meaning.

DeskInit has the same kind of problem. The query over ResOrders, which excludes deleted, closed, settled and cancelled statuses, is stored in webSql. The name sounds like a SQL builder or something web-related, not a list of open orders. Later, all holds lst.Count taken before PageLimit trims the list. A reader can easily mistake it for the full order list or a flag, when it is the desk count that goes into DeskConut. In the fake-customer generator, customers is not a customer collection. It is the row count plus one, the first ID to hand out, and fakeID and fakePhone are both built from it.

The fix is purely a rename: listR becomes responses, isRevisa becomes noSurcharge, webSql becomes openOrders, all becomes deskCount, and customers becomes firstID. I am keeping the values, conditions and control flow identical. The condition noSurcharge keeps the exact same expression, a sum equal to zero. The branch it guards still prints the shorter layout, and the loop over listIvasGroup still tests the same flag. I considered inverting the flag to something like hasSurcharge and swapping the branches. That would touch the layout logic and add a chance of getting a branch backwards, so a name that matches the current truth value is the safer choice.

I am deliberately leaving DeskConut alone, even though it is misspelled. It is a property of DeskRes and probably serialized or read by callers, so renaming it would be an interface change. The same goes for OrderStatus members, the Ivas string, and the odd names on FacturasRespone and its Iva type. All of them reach beyond these method bodies. The comments already describe the behaviour in terms that match the new names, so they need no edits.

Every use of each renamed local has to move with it. That means both places responses is used, the declaration and two checks of noSurcharge, and the foreach over openOrders that filters on CustomerID. It also covers the DeskRes initializer that reads deskCount, and both Convert.ToInt32 calls that read firstID. A missed reference would fail to compile, since the old names no longer exist. The compiler therefore guards completeness, apart from any shadowing, and none of these names collide with existing ones in scope.

A test only needs to pin down unchanged behaviour. For the VAT summary, invoices without and with cuota_re should produce the four-column and the REQ-column headers respectively, and "Retorno" invoices and nonzero error codes should stay excluded. For DeskInit, DeskConut should equal the pre-paging count when PageLimit is smaller than the number of desks. For the generator, with N existing rows, the first fake customer should get username N+1 and phone 888800000 plus N+1.